Some declarations that name the suit-group type Bin, plus Face and SmartGloves elsewhere, by short name alone may be ambiguous or resolve to the wrong type. This is because overlapping namespaces such as Studio.Scripts.Jalvorix.Smartsuit.Studio.Data and Jalvorix.Smartsuit.Studio are in scope. Every declaration should refer unambiguously to the intended data type, with no change in behaviour.

In the hierarchy event class, the field _previousBin and the return type of the static GetBin helper are written as plain Bin. That name comes from Studio.Scripts.Jalvorix.Smartsuit.Studio.Data. Because a Jalvorix.Smartsuit.Studio namespace also exists, and this code sits under Studio.Scripts, a short name like Bin probably resolves in a way that is fragile or ambiguous. The related files have the same problem with Face and SmartGloves. I plan to spell out the full global:: path in the field and the method signature. That makes resolution independent of using directives or any nested namespace. A using alias would be the other option, but it would have to be repeated in every affected file, and the fully qualified form matches how the other files are being fixed.

The switch inside GetBin still matches with case Bin answer, and some bodies elsewhere still create new List<Bin>. Both still need a look to confirm they bind to the same type. GetBin should behave exactly as before. For a bin it returns the bin. For a suit actor or face whose direct parent is a bin, it returns that bin. For anything else it returns null. A test should pin down those three cases, and the project must build cleanly.